The bot-tournament test that plays a ReelsOne tournament round and collects its prize is flaky on a loaded machine. Its rounds last only a few seconds, so the round can end before the test enters the machine, spins and checks the result. The test should use rounds long enough to finish reliably under load, without changing what it checks.

The test ABotTournamentIsPlayedOnItsMachineAndItsPrizeCollectedOnce puts ReelsOneTournament, whose comment says rounds run 5 to 15 seconds from their start on the real clock. It waits for getSecondsLeft() to exceed 13 so that a round has just begun, then enters ReelsOne, spins and checks the tournament. That leaves barely 13 seconds for all of that. On a slow or busy machine the round can end partway through and the assertions then fail. Other tests probably rely on the short ReelsOneTournament, so I leave it alone. Instead I add a second definition identical except for the round length field, 30 instead of 10. Its comment should say that a round starts when the previous one has ended, 5 seconds into its interval.

The waiting threshold has to move with it. A round that has just started should show more than 22 seconds left. The 60-second timeout for WaitUntil still covers a full interval. Everything else stays the same: the name "Reels Cup", the 100,000 pool, the 20 bots, the level-4 player, and the check that the prize is collected once. The test should still fail if the prize is paid twice or the wrong tournament is loaded. The only change is the time it gets to play.